The helpers in the step-sequence utility classes can only be called as static calls with the collection or sequence passed in as the first argument, as in StepSequenceCollectionUtils.GetMinMoveSpeed(collection) or StepSequenceUtils.GetCached(sequence, id). At the call sites this is wordy and reads poorly. We want callers to be able to write these queries as if they were instance methods, for example collection.GetMinMoveSpeed(), sequence.CheckCache() and sequence.GetMaxSpeedInState(id). The current static call form must keep working and return exactly the same values.

Both StepSequenceCollectionUtils and StepSequenceUtils are internal static classes. Their public static methods take a StepSequenceCollection or a StepSequence as the first parameter. GetMinMoveSpeed, GetMinMoveDist and GetFastestSequence call CheckCache and then return a cached field. CheckCache on StepSequence returns early when `cached` is set. GetCached returns null for an id below 0 or at or past `stepData.Count`. GetMinSpeedInState and GetMaxSpeedInState each take the midpoint of two target speeds using Mathf.Lerp at 0.5. None of this behaviour needs to change. The only issue is how callers reach these methods.

The fix that fits best is to add `this` to the first parameter, which makes each method a C# extension method. The classes are already static and non-nested, which extension methods require. I could instead move these methods onto the data classes as instance members, but they are kept apart from the data on purpose, and moving them would mean more work and a wider API change. Adding `this` is purely additive. Every existing call like StepSequenceUtils.CheckCache(seq) still compiles and means the same thing, so current callers are not forced to change. I'll do this for the public query methods I'm touching, meaning the move-speed and move-distance getters, the fastest-sequence getter, CheckCache, GetCached and the two state-speed methods. The method at line 64 that returns `possibleMaxSpeed` I'll leave as it is for now. Because both classes are internal, the new call form is available only inside the assembly.

There are edge cases around name overlap. Both classes define a method called CheckCache for different parameter types. As extensions they resolve by receiver type, so that is fine, but I should check that no data class already has an instance member with the same name, because an instance member would silently win over the extension. Extension calls on a null receiver still enter the method and fail on the first field access, which is the same as today. The earlier doc note still holds: CheckCache needs at least one stage because it reads stepData[0].

I'll need to update the call sites in other files to use the instance style, which is the reason for this work, and I'll need a look at whether anything else calls these through reflection. A test should check that the static form and the extension form return the same results. It should also pin down the documented boundaries: GetCached returns null for -1 and for Count, and with targets [2, 4, 6], GetMinSpeedInState gives 3 for stage 1 and 5 for stage 2, and GetMaxSpeedInState gives 5 for stage 1.